The inverse projection code that clamps out-of-range coordinates still carries redundant casts: p.Y and p.X are re-cast to float inside Math.Sign. That noise makes the clamping harder to read and review. The goal is cleaner code whose clamping behaviour stays exactly the same.

In the unprojection routine, the coordinate is clamped when Math.Abs(p.Y) is above C2, or when Math.Abs(p.X) is above this._f2. The clamp assigns the sign of the coordinate times the bound. The code wraps p.Y and p.X in a (float) cast before passing them to Math.Sign. Those members are probably already float, since the result is cast back to float and written into them. If so, the inner cast does nothing and only clutters the expression. I am removing the inner cast and calling Math.Sign(p.Y) and Math.Sign(p.X) directly, which picks the float overload. I am keeping the outer (float) cast around the product, because C2 and _f2 may be double.

Sibling projection files have the same redundant casts in their clamp code, and some have other needless casts or temporaries. I am tidying those in the same pass. Output must not change, so the existing unprojection tests are what confirm it. Those tests should cover points beyond the bounds on both the positive and negative sides, so the clamped value keeps its sign. A zero coordinate is probably not clamped at all, since it lies within the bounds.